When the exceptional dealer branch list is fetched one page at a time, the rows come back sorted by their valid-till date. Paged results should instead be sorted by count, so that each page lists branches in the order users expect.

getExceptionalDealerBrach builds its query as a string. In the branch that applies an offset, it caps rows with ROWNUM against the SYSTEMROWLIMIT value from ld_pmt_options for the current firm. It then orders by VALIDTILL, breaks ties with ROWNUM DESC, and skips RecordNum rows. So pages follow the valid-till date, not count. The fix is to make COUNT the primary ORDER BY key in that offset query. The ROWNUM DESC tiebreaker, the row cap and the OFFSET stay as they are, and I leave the other branch of the if alone. The summary comment above the method says the offset branch orders by VALIDTILL, so it needs to say COUNT as well.

One thing still needs a look. COUNT is also an aggregate function name, so I have to confirm that it resolves to the intended column of LD_FROMTOBRANCH in this query and not as a keyword. Depending on the schema, it may need quoting or aliasing.

A test should request a page with a nonzero RecordNum. It should check that rows are ordered by count, that ties fall back to descending ROWNUM, and that the number of rows still respects the system row limit.